The X-axis and Y-axis scale classes each carry their own nearly identical block of code for drawing tick labels. They differ only in which scale and which label-position method they use. Any fix to label drawing has to be made twice and can drift. The label drawing should live in one shared place, and its behaviour must not change.

Today the X-axis scale drawing creates a brush from JalderiaChart.TextFont. It loops over scaleStepPoint and skips values below scale.XScale.ShowMin or above ShowMax. For each remaining value it gets the text via GetScaleLabel, measures it, and draws it at GetXScaleLabelPosition. All of this is wrapped in a try/catch that swallows every exception. The Y-axis code does the same thing against scale.YScale with GetYScaleLabelPosition. The only real variables are the scale item and the position function, so I'll move the loop into a protected method on the shared base class, where GetScaleLabel already lives. It will take the graphics, the step points, the scale item, and a Func<double, SizeF, RectangleF> for placement.

Each axis then calls that method and passes its own position method as a delegate. Subclass overrides are more machinery than one varying function needs. I'll keep the inclusive range check and the silent catch exactly as they are, so rendering doesn't shift. A test should check that values at exactly ShowMin and ShowMax are still labelled, that values outside are skipped, and that labels land where each axis's position method puts them.